The loopback join helper in the multiplayer tests returns as soon as the joining side learns its player number. The host still has more to send a new player, and its map comes last, so later test steps race with messages still in flight. While it waits, the joining side also processes messages under host settings instead of as a client. The helper should return only once the whole join has arrived, and report the joined player's number.

Right now JoinOverLoopback calls TryConnection and then polls until Game.LocalPlayerNumber is no longer 0, returning that number. The player number is only the first of several things the host sends a new player, and the map is the last. A test that acts straight after this helper can run before the map reaches the client. Worse, the wait uses Poll with Joined left at 0, so neither side switches roles and CheckClient runs with whatever host state the form holds. Poll only switches to client mode for a positive Joined, and the number is unknown until the host assigns it. I'll let Joined be -1 to mean "the player still joining." For any nonzero Joined, I set IsGameHost false and LocalPlayerNumber to a tracked client number before CheckClient. That number starts at 0 for -1. I read it back after CheckClient, so it picks up the number the host assigns, then call PlayAs(0) for the server.

The wait ends when Game.planets[0] is no longer the planet captured before connecting, which shows the host's map has replaced the local one. Since Poll finishes as the host, LocalPlayerNumber no longer holds the joined number. I find it instead by looking up the player whose Name matches GameSettings.CurrentPlayerName. Setting the host's name to "Host" first keeps the two apart. A test should pin down that the returned index is the joined player's and that the map has already arrived. Separately, on Mono the client's Close can leave its reader blocked in receive, so the socket is shut down before the join and closed afterwards.